When the analysis activity is closed, it does not warn that worklist entries have unsaved modifications, so those edits can be lost without notice. Closing should instead raise a concern while any entry is modified, with a save option that behaves like the Save choice of the Clear Worklist prompt.

This activity overrides SaveState and Activate, but it does not override CloseConcerns. The base implementation probably reports nothing, so the close path never learns that the worklist holds modified entries. The QC activity is getting its own CloseConcerns, which branches on a single modified composite or protocol. For this activity a single check is enough. If WorklistUtilities.ContainsModifiedEntries(Model) is true, I yield one ActivityCloseConcern. Its message is Resources.Worklist_Confirm_Header, the title is null, and the save action is View.WorklistView.Presenter.FileInteraction.Save(Model), matching the Clear Worklist prompt's Save. Reusing that prompt's message and save path keeps the two consistent and avoids new strings.

I still need to check that ActivityCloseConcern accepts a null title and falls back to a default. A test should cover three cases. With no modified entries, no concern is yielded. With any modified entry, exactly one concern is yielded. Invoking the concern's save action calls FileInteraction.Save with this Model.